The purchase popup has grown into a multi-page container with tabs for first buy, privilege gifts, the develop fund, total purchase and the purchase ranks. Those activity pages belong in the activity popup, EDActivityPopup. The purchase popup should show only the diamond products and the hero's VIP level and purchase total.

Right now EDPurchasePopup finds every child of "pages", wires a tab button "btn_" plus the page name in "tabs" for each, keeps a PageModels map from page name to ActivityModel, and listens to "Activity" so it can show pages while their activity is open. The popup is mixing two jobs. I am dropping the pages list, tabs, currentPage, the map and the Activity listener. PurchasePage becomes a direct child found by name. The product list, the VIP and purchase-value labels, the Data listener and the close button keep working as before. The activity pages probably need to move into EDActivityPopup's prefab, and any code that opens this popup to reach a particular page still needs a look.

Because the prefab loses its "pages" level, the UI test's paths change. They become EDPurchasePopup/PurchasePage/content/product_2 and EDPurchasePopup/PurchasePage/label_purchaseValue. The test should still show that buying product_2 goes to billing, shows ShortPopUpWindow and buys nothing.